The bar streaming provider has some untidy spots that make it harder to read. A local variable is misspelled "connactionStatusResponse". The streaming bar timestamp uses a needless (double) cast. A subscribe path stores a formatted string in a throwaway local only to print it. The quote provider has the same misspelling. Please tidy these up so the code reads cleanly and the two providers stay consistent. Behaviour must not change.

The bar message handler deserializes e.Data into a DratefenWebsocketClient.ConnectionStatusResponse and keeps it in a local misspelled as connactionStatusResponse. If Status is non-null, it either stores SessionId into _sessionID on IsSuccess or logs the ErrorOnOpen message, and then returns. The quote handler in the other provider uses the same misspelled name. I'll rename it to connectionStatusResponse in both so the two handlers read alike. The name is local to each method, so nothing else refers to it. Elsewhere, lastUpdatetime.AddSeconds((double)1) casts an int literal that converts to double implicitly anyway. Dropping the cast gives the same value, so the comment about adding a second still holds. In the subscribe path under the _subscriptions lock, the str local only feeds Console.WriteLine, so I'll pass the string.Format call directly.

I'm deliberately not touching anything else, such as the "revevived"/"foma" typos in the comment or the reconnect logic around the kept subscriptions. The goal is only a rename and a simplification with identical output. The edge cases are just these. The log text must stay byte-for-byte the same ("streamingbars-{0}-{1}", "Bar Websocket: ErrorOnOpen - {0}. {1}", and the Quote equivalent), and the timestamp offset must stay one second. There is nothing new to test. The existing behaviour is what counts: a success status message sets the session ID and a failure status message logs and returns. That is worth confirming after the edit.